In the 管理人员登记表 form, a newly added row starts with an empty registration date and no report type. Rows saved this way are probably missed by date and type queries. A new row should be tagged as an admin-register report and default its date to today. The police-report export also tells users the template is missing even after 映射下载 has copied it.

When a new row is added, the form fills MemTable with the SID and blank strings. EMP_DATE is set to "" and EMP_RP_TYPE is never set. A saved row therefore has no date and no report type. The type column probably decides which report a record belongs to, so a row saved without it is unlikely to come back when the form filters by type. The constants now sit in DAL_Balance's GlobalCommon, so I can set EMP_RP_TYPE to mReportAdminRegister ("A"). I can set EMP_DATE to GlobalCommon.DateToStr(DateTime.Now, false), which gives yyyy-MM-dd and keeps the format in one place. Once that is done, the Common.Enum using looks unused. Before removing it I still need to confirm nothing else in the file relies on it.

The export guard checks for 北京市公安局治安重点人员基本情况月报表.xml, but the code further down opens the .xls of the same name. I should probably check that 映射下载 copies the .xls. If so, a user who has only downloaded the template keeps getting "文件不存在". I'll point the check at the .xls and update the comment. Tests should cover two things: a fresh row has type "A" and today's date in yyyy-MM-dd, and the report opens once only the .xls exists in DataGridImportXml.